In the transfer list's row-colouring handler, the local holding each row's transfer is called `obj`. That name says nothing about what it holds. The handler should read clearly as greying out reversals and reversed transfers, with no change in behaviour. This matches the renaming of vague locals elsewhere in the code.

Right now the LoadingRow delegate on ListaBaseTela.GridPesquisa casts args.Row.DataContext to cash_conta_corrente_transferencia into a local named `obj`. It sets the row Foreground to DarkGray when the cast succeeds and either codi_conta_corrente_transferencia_estornado or codi_conta_corrente_transferencia_estorno is greater than zero. Otherwise it sets Black. The generic name makes the condition harder to read than it needs to be, since the comment describes transfers.

I'm renaming the local to `transferencia` and keeping the declaration, the `as` cast, the null check and both comparisons exactly as they are. I'm not turning this into a pattern match or otherwise restructuring the handler, so it stays a pure rename. The null guard on a failed cast still yields Black. No other code refers to this local. A check only needs to confirm that reversal rows still render grey and normal rows render black.